Several activities and fragments use local variable names that do not fit what they hold. A custom-period filter fragment is stored in a variable called `reportsFragment`, and other files have similar leftover or vague names. The names should describe their contents so that readers are not misled. Behaviour must not change.

In this activity's setup, `FilterCustomPeriodFragment.NewInstance(ViewModel)` creates the fragment and puts it in a local named `reportsFragment`. That local is then passed to `transaction.Replace` on `AResource.Id.FragmentContainer`. The name was probably copied from a reports screen. It suggests the activity shows reports, when it actually shows the custom period filter. I am renaming the local to `customPeriodFragment` and updating its single use in the `Replace` call. The transaction, the container id, the home-as-up setup and the accept icon stay exactly as they are.

Other files get the same kind of fix. The favourites and offline-forms activities also carry a stale `reportsFragment` name. There are vague names as well, such as `idisposible`, `someHeight`, `anime` and `_searchPlate`. Each rename is local. The one exception is the `ToggleView` parameter, which a named-argument call site passes by name, so that call has to change with it; I should check for any other named callers. The offline-forms screen's `Add` is left as `Add`, because this work renames things and does not change behaviour. No new test is needed beyond confirming that the build compiles and that each screen still shows its fragment.